The monster menu panel no longer builds against the current game session and enemy code. The session now exposes the local player and the texture catalog under different names. The enemy constructor also takes its sprite data in a different order. Separately, the panel has no way to produce the per-monster cards it lays out.

Each monster should appear as a clickable card. The card shows the monster's icon, name, attack and defense, and gold cost, with a tooltip. Clicking it summons the monster. Its attack and defense figures should pick up the boosted values when upgrades change.

The panel reads the player through GameSession.GetInstance().Hero in several places: the summon click handler, the level lookup when spawning, the rank label, the upgrade label refresh and PurchaseUpgrade. It reads the art catalog through .Art in the rank header's gold icon and in Show. The session now offers these as LocalPlayer and textures. Other new code, such as the item grid and the seat menu, already reads GameSession.GetInstance().LocalPlayer. So this is a straight rename at each call site, with no change in behaviour. The existing null handling stays as it is. The rank falls back to 0 through ?.Rank ?? 0. PurchaseUpgrade still posts the no-hero message when LocalPlayer is null. The upgrade labels still use a default Facing when there is no hero.

The direct spawn path builds an Enemy from the looked-up sprite. Today it passes FrameCount, FrameWidth, FrameHeight, FrameTime and Scale. The constructor I'm calling expects the sprite's Width and Height ahead of the frame count and frame size. It no longer expects the frame time or scale. I'll pass sprite.Width and sprite.Height first, then FrameCount, FrameWidth and FrameHeight. I still need to confirm the Enemy signature matches that order, because swapped ints would compile silently and only show up as a badly cut sprite. The stats, owner id and lore key stay as before, and the enemy still goes through Spawner.AddEnemyDirect.

The bigger gap is the monster card itself. The panel already has the pieces a card needs. SummonHandler carries Owner and Monster and handles the click, including firing selectionListeners before the gold and building checks. The monsterStatLabels list is what UpdateMonsterStats rewrites with boosted values. The layout probably already asks for one card per MonsterDefinition using cellSize and cellMargin. So I'll add a private method in the panel that takes a MonsterDefinition and returns a Widget.

The card is a Button whose content is a centred vertical stack. It holds the icon, a gold name label, a row with attack in IndianRed and defense in LightSkyBlue, and a cost row with a 14-pixel gold icon and the cost. The whole card is a button rather than a separate summon button under the text, so the entire cell is the click target. That matches how the grid is sized by cellSize. Background, hover and pressed brushes give feedback. A new SummonHandler per card keeps the monster bound to its own click without closures over loop variables. The attack and defense labels go into monsterStatLabels as a tuple with the monster, so the boosted-value refresh can find them.

Edge cases in the card: a definition with no Icon gets no image rather than an empty TextureRegion. When SourceRect has a value, only that region of the icon texture is used, which matters for sprite sheets. The tooltip falls back to Description when Tooltip is null. The starting stat text is BaseAttack and BaseDefense, which UpdateMonsterStats then overrides.

A test should build a card for a definition with and without an icon, and with and without a source rect. It should check that the image is present only when expected. It should check that the tooltip takes Tooltip first and Description otherwise. Building a card should add exactly one entry to monsterStatLabels. Clicking it should reach SummonHandler with the same monster. A spawn test should check that the Enemy gets the sprite's width, height and frame data in the right slots.